Walking into the chest trigger area in level two should swing the view to the reward chest and keep it there while the player stays inside. Today the view jumps back to the main camera at once, so the chest is never actually shown. The view should return to the main camera only when the player leaves the area.

The handler in collision_camLookAtChest calls camLook.SwitchtoChest() and then camLook.SwitchtoMain() inside the same OnTriggerEnter. The chest view is undone in the same call, so the player never sees it. The fix is to move the SwitchtoMain call into a new OnTriggerExit handler, so the chest view lasts exactly as long as the collider is inside the trigger. I am keeping the switching itself in camLook and only splitting where each call happens. A timer or delay would also keep the view up for a while, but it would ignore where the player actually is.

The existing level-two test hid the bug. After each switch it checked Sees on "mainCam" even when another camera was supposed to be active, and it only checked one or two cameras. I want each step to assert the on/off state of all four cameras: mainCam, rechest, exitOpen and enemyDie. Each Sees check should be made against the camera that is actually active. The test should then start from the main view, enter the trigger and confirm that rechest stays on and mainCam stays off. After the exit event, only mainCam should be on and it should see Capsule.